Item price and discount source fields, and the invoice-connect dialog options, are set with bare integer literals like 1 and 0. What each number means is unclear, and the values can drift. Replace them with the existing named enumeration values so intent is readable and consistent across the client.

In DocumentItems, confirming an empty-or-edited price sets item.ItemPrice to the result or 0. It then sets item.ItemPriceSource = 1, and only the comment says this means "manually entered" before RecalculateAllItems runs. ItemEditDialogContent does the same for ItemPriceSource and ItemDiscountSource. InvoiceConnectDialogContent uses 0 and 1 for the device and invoice-book options. The enums already exist: ItemPriceSourceEnum under miteRen.Common.DTOs.Document.Invoice and RefInvoiceStorage under miteRen.Common.Enumerations. So I cast their members to int rather than change the int-typed properties. Changing the property types would spread into DTOs and serialization.

The cast only keeps behaviour if ItemPriceSourceEnum.ManuallyEntered is really 1. Likewise RefInvoiceStorage.Device must be 0 and RefInvoiceStorage.InvoiceBook must be 1. I need to check those definitions. Reusing ItemPriceSourceEnum for the discount source is also worth a look. DocumentItems and InvoiceConnectDialogContent each need their using added. A test should pin that a confirmed manual price still yields a source value of 1.